Two end-of-game tests (last round at 60, and Blue's relief squadron in round 3 keeping Red in play) wait for Red to get past the START phase, but the wait never stops if the game leaves the main screen. A wrongly ended game then shows up as a timeout or hang instead of a clear failure. The tests should fail quickly with a readable message about the wrong screen.

In both tests, after EndTurn, mFix.RunUntil polls a condition: the current player is P(RED) and Phase is not TurnPhase.START (the second test also requires CurrentRound == 2). Only after that does Assert.Equal check that Utility.mCurrentScreen is still GameScreen.MAIN. These tests exist to show the game does not end too early. If that logic breaks and the game ends at round 60, or ignores Blue's relief squadron, the screen changes and Red probably never gets a turn. RunUntil then spins until it gives up, and the result is a generic False from Assert.True or a long stall, never the screen assertion that would explain the cause.

I'll OR a second exit, Utility.mCurrentScreen != GameScreen.MAIN, into each wait predicate. The Assert.Equal right after it then reports the wrong screen directly. In the second test, && binds tighter than ||, so the round, player and phase checks stay grouped and no extra parentheses are needed. I'm not changing the assertions themselves, only how fast they are reached. The normal path, where the game continues and Red plays, behaves as before.